The call-flow host does not register an HTTP client factory, yet the call-flow module's web steps and the CRM engine need one to be injected. It also still refers to the mail and hosting namespaces by their old names. The host should start with everything these components need, under the current namespace names.

Today the host builds its container and then, in ConfigureServices, adds only the memory cache and the CallFlowService hosted service. The call-flow module's web steps and the CRM engine take an HTTP client factory, and nothing here registers one. The mail and hosting libraries are also now imported under the _BRIVOLIA namespace, and the mail-related call-flow files already use _BRIVOLIA.Mail. So the using lines for BRIVOLIA.Extension.Hosting and BRIVOLIA.Mail.Autofac have to follow that naming, or the host will not compile.

I will register the factory through the AddHttpClient3CX extension next to AddMemoryCache, before the hosted service, because that is where the host's services are added. Wiring it inside each module would mean duplicated registrations. I still need to check which namespace supplies AddHttpClient3CX and whether other hosts need the same call. A test should resolve the services that CallFlowService, the web steps and the CRM engine depend on and confirm the factory is present.